With a logo header layout (7 through 10), fields that the layout never positions still come out marked visible. For example, layout 7 shows all six fields even though only part of the header is used. Logo layouts should show only the fields they actually place, following the same cumulative pattern as the text layouts. Stray hidden-but-visible fields confuse rendering and anything that reads visibility.

SetFieldProperties sets each _fieldN.Visible by comparing _headerLayout directly against N. That works for the text layouts, where layout N means fields 1..N. The logo layouts are numbered 7 through 10, though, so every one of them satisfies _headerLayout >= 6, and all six fields end up visible. The existing comment even admits that this marks fields the switch never positions. Going by the intended mapping, logo layout N should show fields 1..N-6, so layout 7 shows one field and layout 10 shows four. I want to compute a visible count once: _headerLayout - 6 when the layout is in 7..10, otherwise _headerLayout itself. Then each field compares against that count. This keeps the six cumulative comparisons and avoids a separate per-layout branch that would duplicate the switch's knowledge.

_hasLogo still keys off _headerLayout >= 7 and does not need to change. The row-count note about layout 7 counting as two rows is a separate quirk that I'm leaving alone here. Values above 10 are not covered by the range check, so they fall through to the raw layout value. That matches the old behaviour for such values. A test should check layouts 7 and 10: one visible field and four visible fields respectively. It should also confirm that layouts 1 through 6 are unchanged.